In the list-view column sorter, the field that remembers which column was sorted last is called `col2`. That name reads like a second column and hides what the field is for, which is deciding whether a click repeats the last column. Rename it so its purpose is obvious. Sorting behaviour stays exactly the same.

The sorter keeps the current column in `col` and the previously sorted column in `col2`. `col2` starts at -1, so the first column passed is never treated as a repeat. When the new column equals `col2`, the code checks `_SortOrder` and the ascending branch flips it. Otherwise it stores the column in `col2` and resets the order to Descending. The behaviour is fine, but `col2` sounds like a companion to `col` rather than a record of the last click. Next to the doc comment it needs a second read. I'm renaming it to `lastCol`.

This is a pure rename: the initial -1, the comparison and the assignment all stay as they are. I'll touch the declaration, the equality check against `col` and the assignment in the else branch. The field is private, so only this class should refer to it, though a quick search for other uses is worth doing. Any test should confirm the old behaviour is unchanged. The first click on a column sets Descending. A repeat click on the same column flips the order. Switching to a different column resets to Descending.